When an AppointLanceTexSplash beam is initialised more than once, for example when it is reused from a pool, it spawns a fresh set of sub-beams every time. The old ones stay in its list, so the sub-beams keep piling up. Re-initialising the beam should reuse the sub-beams it already has and only create the ones that are missing.

At present, Init calls base.Init and then loops subCount times. Each pass creates a new sub-beam through BulletManager.CreateUnmanaged, places it beside this beam under the same parent, calls Init on it and appends it to subLance. Nothing ever clears or reads the list before that, so a second Init on the same object doubles the sub-beams. The earlier ones linger, unmanaged and probably still active. I'll index into subLance instead. If an entry exists at i, I reinitialise it. Otherwise I create one and append it right away, so the list stays in step with the loop index. The parenting, local rotation and Init call then apply the same way to reused and new sub-beams.

Clearing and recreating the list would still leak the unmanaged objects, unless something destroys them, which I'd rather not take on here. One edge case: if subCount is ever smaller than the list, the extra entries are left untouched. That is probably fine for a fixed subCount, but it's worth a look. A test should call Init twice and check that the list length stays at subCount and that the same instances are reused.